The menu and sequence dependency classes in the device model compare device parameters against bare numbers: 33138 for the "Yes" answer of yes/no parameters, 32768 and 16384 (once also written as 0x8000) for the Heartbeat verification and monitoring software options, and 4 and 8 for the login-code state flags. Nobody can tell what these values mean without digging up the device description, and a renumbered enum would quietly break menu visibility. The checks should be written in terms of the device model's own enumeration members, so they read clearly and follow the enum definitions, while menu and printing behaviour stays exactly as it is.

Today several `DoCalculate` overrides hold literal values. The offline and online measurement-mode menus, and the dataset-restore choice, treat a parameter as "yes" when `Argument` returns 33138. The Diagnostics and Heartbeat menus test the software-option overview bitmask against 32768 and 16384. One record-visibility rule writes the same verification bit as 0x8000 and compares the masked value for equality. The login-code sequence checks bit 4 to show the confirmation step and bit 8 to decide `DataObject.IsPrintable`. Only the doc comments explain some of these numbers, and the comments can drift from the code.

The device model already has generated enumerations for these parameter types: `NoYes_ENUM16`, `SWOptionEnabledOverview_BIT_ENUM32` and `ChangeLoginCodeState_BIT_ENUM16`. Each has a nested `_List` enum. The members I need are probably `NoYes_Yes`, `SWOptionEnabledOverview_SwOptionHeartbeatVerification`, `SWOptionEnabledOverview_SwOptionHeartbeatMonitoring`, `ChangeLoginCodeState_LoginCodeFirstValid` and `ChangeLoginCodeState_LoginCodeSecondvalid`. I still need to confirm that these members hold exactly 33138, 32768, 16384, 4 and 8. The comments name "LoginCodeFirstValid" and "LoginCodeSecondvalid", which supports the mapping, but the enum source is what counts. The point is to keep behaviour identical, so any mismatch decides the matter.

The fully qualified nested enum names are very long. I'll add using aliases at the top of the file: `NoYes`, `SWOptions` and `LoginCodeState`, each pointing at its `_List` enum. That keeps each condition readable on one line. I could have declared private constants in each class instead, but that duplicates what the enums already define and can drift from them. Aliases also avoid any clash with other types that share those short names, which a plain using of the whole namespace would risk.

`Argument` returns `uint`, judging from `uint options = Argument(...)`, so every enum member needs an explicit `(uint)` cast. C# won't compare or bitwise-AND an enum with a uint implicitly. For the OR of the two Heartbeat bits, I'll cast each member separately and OR the uints. That gives the same mask as `32768 | 16384`.

The `0x8000` check uses `(x & mask) == mask` rather than `!= 0`. For a single bit those two forms are the same. I'll keep the equality form and repeat the enum member on both sides, so the meaning stays exactly as it is, even though it reads a little long.

Nothing outside this file should need to change. The doc comments that mention 32768/16384 and flag values 4/8 can stay, since they still describe the values. A test should drive each dependency with the old literal inputs and check the same visibility and printability as before. Useful cases are Yes versus a No value for the mode and restore menus. For the Heartbeat options: only verification, only monitoring, both, and neither. For the login state: 4, 8, 12 and 0. That pins down the new expressions against the values the enum members are meant to carry.